Two local variables in the data-loading code of Zenveza.Api have misleading or cryptic names. The result of converting JSON into an XML document is called as if it were still JSON, and the name table handed to the reader settings is an unclear abbreviation. Rename them so the code says what it holds, with no change in behaviour.

When the data source is JSON, the code reads it into sJson and passes it to JsonConvert.DeserializeXmlNode with a "root" element. That returns an XML document, yet the variable is named docDataAsJson. Anyone reading the next line, which takes its DocumentElement as the XPath node, could think they are still handling JSON. I'll call it docDataAsXml. Later, xnt is a NameTable that is passed to the lanraVikXsltContext constructor and then set as the NameTable on XmlReaderSettings. The abbreviation says nothing, so nameTable is a better name. Why that context is built and then discarded is unclear to me, and I'm leaving that as it is.

This is a pure rename of local variables, so nothing outside these methods should depend on the names. I'll still check that no other reference in the same scope is left behind. Existing tests that load JSON and XML data sources should pass unchanged. There is no new behaviour to pin down, only the JSON-to-XPath path and the XML reader path continuing to resolve the same nodes.